The "sound loaded" notification to connected speech animations, the recorder model and trackers is written out three times in this sound class: after an async clip load succeeds, after a load fails, and after a synchronous Resources load. The copies can drift apart, so one path may one day notify a different set of listeners than another. Every path that ends a load should tell all listeners the same way, with behaviour unchanged.

Today three places repeat the same notification block. The first is the success branch of the async load, after the clip's length is applied to the atlas. The second is LoadClipError, which sets failedLoading first. The third is the Resources.Load branch, where the comment says listeners are told right after the synchronous load. Each loops over connectedSpeechAnimations calling SoundLoaded, calls recorderModel.SoundLoaded if the recorder is set, and loops over trackers calling AudioLoadDidFinish. The copies match now, but if someone adds a listener type or reorders the calls, they must remember all three places. The error path is the easiest to miss, and that would leave listeners waiting forever.

I'll pull the block into one private method with a short summary and call it from all three sites. The error handler must keep its order: set failedLoading, notify, then clear isLoading. In the success path isLoading is reset outside the helper, as the comment there says, so the helper must not touch isLoading. The resources path keeps notifying right after assigning the clip. Nothing else in the file should need to change. A test should check that success, failure and the Resources path each notify every speech animation, the recorder model and every tracker exactly once. It should also check that failedLoading is already true when listeners are notified on error.